On Mono, the font dialog's size text box shows the stored size, but the dialog's own size list and sample keep showing whatever size Font already had. The two disagree when the dialog opens. Mono's list and sample should match the size the text box shows.

Today RunDialog, when not on Win32NT, fills MonoFontSizeTextBox from m_fontSize, or leaves it empty if m_bFontSizeValid is false. It also hooks MonoDialogClosed onto the dialog form's FormClosed so the size can be read back. Mono never calls HookProc. Its size list and sample are driven by Font's size in points, and nothing aligns Font with m_fontSize, so the list selection and preview can show a different size from the text box. The simplest fix is to rebuild Font from its own FontFamily and Style with m_fontSize before the dialog runs, so Mono reads the same number. This only touches the non-Windows branch. Windows keeps using the hook and combo box.

There is an edge case when m_bFontSizeValid is false. The text box is then blank, but Font still gets m_fontSize, so I need to check that m_fontSize always holds a usable positive value in that state. Otherwise the Font constructor could throw. A test on Mono should open the dialog and check that the list selection and sample size equal the text box value. It should also check that FontFamily and Style stay the same.